The list of known document type codes in the constants class under IS.DaldeNia.Core.Data.Consts stops at entries such as Snils and TrakMash. Many document kinds that applications now use have no entry there: education papers, exam records, driver's licences, photos, payment receipts, EGRP registration states, and others. Code that needs these kinds has to write the string literals inline. Those literals are easy to mistype and hard to find later. The class should list every document type in use, so callers can refer to each one in a single, consistent way.

The class is a flat set of public const string fields in the IS.DaldeNia.Core.Data.Consts namespace. Each field's value is exactly its own name, for example Snils = "Snils" and TrakMash = "TrakMash". The list is incomplete. The services around it probably handle far more document kinds than it names: certificates from another state, education licences and programmes, exam protocols and registers, empowered-person photos, state-duty and service-tax payments, and registered, unregistered and written-off EGRP states. Without constants, those codes end up as loose string literals. One typo then sends a document to an unknown type without any error.

I am adding the missing codes to the end of the class as new const string fields. Each value equals its field name, the same as every entry already there. I am not switching to an enum. The existing values are strings, so they are probably stored in or compared against data or configuration, and an enum would break every current caller for no real benefit. Matching name and value means the stored code can be read straight from the identifier. I am not changing any existing constant. Some new names are close to each other, such as PaymentOfServiceGostax and PaymentOfServiceTax, or NationalCertificate and NationalCertificateTranslate. I need to keep their values exact and different, because any seed data or lookup tables probably match them character for character.

Other work is still needed. Places that currently hard-code these strings should be switched to the constants, and any reference table that lists document types probably needs matching rows. That needs a check. A useful test would use reflection over the class to confirm that every public constant's value equals its field name and that no two values are the same. That would catch copy-paste mistakes in this long list.